Several ribbon commands of the document shell have no behaviour behind them yet. These are Blend, assay download, report generation, the assay watcher, re-cutting the PIMS mapping, managing the assay library, options, the Plug-In Manager and migrating a custom library. Each should do its job, and each should be enabled only when that job makes sense, such as when a case is open. Blending should also show the blend in the tree. The code also still uses the old Unity namespace and should build against the current Unity package, like the rest of the shell.

This part of the shell exposes `BlendCommand` as a property and little else for the ribbon. The commands that other parts of the document wire up and refresh need execute and can-execute methods here. The document's refresh list already names `BlendCommand` and `AssayDownloadCommand` next to the import and characterize commands, so each needs a real handler. The file also imports `Microsoft.Practices.Unity`, while the sibling files move to `Unity`. I switch it as well so `UnityContainer.Resolve` compiles against one package.

For Blend, I call the existing `BlendAssays`, then look up the assay named "Blend" in the current case. `BlendAssays` creates the blend in the case, but nothing guarantees the tree has a node for it. So I add an empty `VALVARIABlendAssayViewModel` node only when `GetAssayViewModelByUUID` finds none. That way repeated blends do not stack duplicate nodes, and a blend that failed to appear adds nothing. Blending is enabled only when there is a current case and at least one assay whose status is `Characterized`, because uncharacterized assays have nothing to blend.

Most of the remaining screens belong to other modules, not to this document. I could resolve those modules' views from the container and open them here, but that would tie this class to their types. Instead I publish `VALVARIARunCommandEvent` with a command name through a small `PublishRunCommand` helper, and the owning module runs it. Report generation, the assay watcher, re-cut PIMS mapping, assay library management and options all go this way. The report and the watcher both need a case, so they check `GetCurrentCase()`. Re-cut PIMS mapping is enabled only when `GetPimsTableModel()` returns a node, which the tree probably has only when the PIMS integrator add-in is loaded. Library management and options are always available.

Assay download resolves `IValvariaExternalAssayDownloadManager` and calls `GenerateAssayDownloadData`. Downloading adds assays, so, as with the other imports, it is disabled when `IValvariaOptions.RunMode` is `Sample`. The Plug-In Manager opens `VALVARIAPlugInManageDlg`, owned by the shell application's active window. If the dialog returns true, it loads `DicFilesToLoad` and removes `DicFilesToRemove` through `AAMPlugInManager`. If it is cancelled, nothing happens. That relies on `Application` being filled in, which the document now marks with `[Dependency]`. Custom library migration simply calls the existing `InitializeLibraryMigration`.

`OptionsCommand` and `PlugInCommand` raise `OnPropertyChanged` in their setters because they are probably assigned after the ribbon has bound to them. They use `_optionsCommand` and `_plugInCommand` backing fields, and I still need to check that those fields are declared and that every command is constructed as a `DelegateCommand<object>` with these methods. I also want to confirm that the other modules subscribe to the exact names "GenerateReport", "AssayWatcher", "ReCutPIMSMapping", "ManageAssayLibrary" and "Options". Otherwise the buttons publish into nothing.

Tests should cover the following cases:
- Blend is disabled with no case, and also when no assay is characterized.
- Running Blend twice leaves a single blend node.
- Assay download is disabled in Sample mode and enabled otherwise.
- Report generation and the assay watcher are disabled with no case.
- Re-cut PIMS mapping follows the presence of the PIMS table node.
- Each forwarding command publishes the run-command event with its expected name.
- A cancelled Plug-In Manager dialog neither loads nor removes assemblies.